Fingerprints pinned on the case board only turn up as Forensics chips when the partial-prints mod is present, and they carry partial codes. The board should list pinned prints with the same code the print search reads, from whichever print database is available, such as Loops & Whorls. A pinned chip can then be picked and sent to the lab.

Right now CaseBoard.Prints returns an empty list unless PartialPrintsBridge.Ready is true. For each pinned piece of evidence with a known writer, it asks PartialPrintsBridge.Partial(writer, evidence.evID) for a code and keeps the first print of each partial code, in board order. That ties the board to one print source. Under Loops & Whorls nothing shows, or the code shown doesn't match what the search expects. I'll switch both the readiness check and the code lookup to the general Fingerprints layer, using Fingerprints.Ready and Fingerprints.PrintCode(evidence). I'm not adding a second branch per provider. Deduplication stays keyed on the code string, and empty or null codes are still skipped. The doc comments need to say "print code" instead of "partial".

A test should pin a print under Loops & Whorls for a booked suspect. It should click the chip, labelled Fingerprints.Format(code, true), in Forensics, submit, and check that the PRINT SEARCH mail names the suspect and no errors are logged. The SendToLab helper needs a way to click a chip in place of typing the code.